The launcher lets a player start the game even when the profile's server is full; it never checks the server queue. The queue overlay and the "cancel queue" action already exist on the overview page, but nothing ever shows the overlay. When the server is full, the player should wait in its queue and see their position, lane, estimated wait and server name. The game should start on its own once they are admitted. Cancelling should give up the place, and a lost connection should not throw them out. When the game ends, their place should be freed for the next player.

Today the launch path in `OverviewPageViewModel` prepares the game directory through `GameOptionsService`, `ManagedClientGuardService` and `ManagedMenuService`, then starts the process right away. After the game exits, `GameSessionCompletionService.CompleteAsync` receives `Task.CompletedTask` as its second callback, so nothing is released on the backend. The queue properties and `CancelQueueCommand` are there, but no code drives them. A full server is therefore simply ignored.

I will add a wait step just before the process starts and after all the preparation, so the player is admitted only when everything else is ready. It takes the profile's first server; a profile with no servers launches as before. The wait joins that server's queue through the launcher API's queue service. While the reply says not admitted, it fills the overlay: position as "#n", the lane (priority or regular), the ETA rounded up to whole minutes with a floor of one, and the server name. It then sleeps for a poll interval and reads the state again. I keep the interval as an internal static property, three seconds by default, so tests can shrink it. The service comes from the Splat locator, with a plain instance as fallback.

The loop needs careful error handling. A failed read must not end the launch or hide the overlay. It sets a "no connection" message and marks that the next try must join again instead of only reading, because after an outage the entry may be gone. The exception filter takes `HttpRequestException`, `InvalidDataException` from strict reply checking, and `OperationCanceledException` only when our own token is not cancelled, which covers an HTTP timeout. A real cancel, probably raised by `CancelQueueCommand` through the launch token, goes to an outer handler. That handler calls leave and ignores any failure from it, then rethrows so the launch unwinds as a cancellation. Leave gets no token because ours is already cancelled. A `finally` hides the overlay and clears the connection text on every exit path. I do not catch a failure of the very first join; that still surfaces as an ordinary launch error, which seems right.

The session end needs a matching change. The completion callback that was `Task.CompletedTask` now calls leave with the user's token, so an admitted player frees their place when the game closes. I could have left the queue right after admission instead, but then the slot would open while the player is still in game.

Elsewhere, the queue service needs strict parsing of its replies. The test host also needs a way to intercept requests, so it can simulate an outage on the queue endpoint.

Tests should first take the single place with another account, then launch. They should check that the overlay appears with "#1" and the server line. Injecting 503 replies on the queue endpoint should set the connection text while the overlay stays up, and removing the fault should clear it. Once the holder leaves, the game should start and the overlay should hide. After the session, the holder should be admitted again, which proves the place was released. A second test should cancel while queued and check that the overlay and processing flag are off and that reading the player's queue state now fails. Reply parsing deserves its own strict cases.